The object-typed content properties on the dialog controls cast the result of GetValue to object, and that result is already an object. The cast is redundant noise and makes analyzers flag these lines. It should be dropped across the dialog classes so the accessors read cleanly and behave exactly as they do now.

In DialogBase, HeaderContent, MainContent and FooterContent each return (object)GetValue(...). GetValue already returns object, so the cast does nothing at runtime. It is just clutter that IDE redundant-cast hints keep pointing at. The typed properties are different. State casts to DialogBox.States and Title casts to string, and both casts are needed, so I leave them alone. DialogBox has the same pattern on MainContent and FooterContent, and its State cast to States stays too. Other dialog classes probably repeat it and need a look.

I only remove the casts and keep the property shapes. I don't convert them to expression-bodied members or reorganise the registrations, so the cleanup stays narrow and easy to review. Nothing about binding or dependency property behaviour changes. No new test is needed. It is enough that existing builds compile and the dialogs still show header, main and footer content.